Every cluster has a primary site view that stands for the cluster itself, but there is currently no way to get a SiteViewGid for it from a ClusterGid. Callers need such an id. It should carry the cluster's id bytes and know which cluster it belongs to. Repeated requests for the same cluster must yield equal ids, and the id must never compare equal to the ClusterGid.

Today SiteViewGidBridge and SiteViewGid can only be built from a raw SiteViewGidInterop pointer handed to the base. Nothing records which cluster the view belongs to, and nothing derives a view id from a cluster. The bridge has a ToClusterGid member, which I can set in a constructor. So I plan a protected bridge constructor that also takes the ClusterGid, a private SiteViewGid constructor that forwards to it, and a public static CreatePrimary factory. A factory suits this better than a public constructor because it keeps raw pointer handling inside the class and gives the intent a name.

The factory rejects a null cluster. It uses ReferenceEquals because the == operator may be overloaded. It then parses clusterGid.GidAsString into a Guid and asks GidProtoConvert.NewBlock for a block holding those bytes. Equality probably covers both bytes and kind, since Type returns GidType.SiteView. If so, two calls for the same cluster compare equal, while the result still differs from the ClusterGid. Tests should check the null argument, equality across calls, inequality with the cluster id, and that ToClusterGid is the cluster passed in. I still need to confirm that GidAsString always parses as a Guid.